The ship's event wiring in OnEnable and OnDisable wraps each handler in a explicit new GameEventManager.GameEvent construction, plus a comment explaining why removal still works. That makes simple subscribe/unsubscribe code look unusual. It should read plainly, with identical behaviour, so future readers don't second-guess it.

Today the ship subscribes to GameEventManager.EntityDeath and GameEventManager.GamePopupMenu in OnEnable and unsubscribes in OnDisable. Each time it explicitly builds a new GameEventManager.GameEvent around OnEntityDeath or OnPopupMenu. A comment reassures the reader that -= still works because delegates built from the same method and target compare equal. That is true, but the explicit construction is noise. It also invites someone to "fix" it by caching the delegate, which isn't needed.

I'll switch to C# method group conversion, i.e. EntityDeath += OnEntityDeath and the matching -=. The compiler creates an equivalent delegate, so subscribe and unsubscribe behave exactly as before. The explanatory comment becomes unnecessary and can go. I'll keep the comment about why subscription lives in OnEnable/OnDisable. The only other code that changes is GUIManager.OnAnimateLives, which drops its tempLife local. A check worth keeping is that a disabled ship stops receiving EntityDeath and GamePopupMenu, and that repeated enable/disable cycles don't stack handlers.